The public analytics methods in the GameSlash SDK wrapper name their parameters `val`, `val1` … `val4`. These abbreviated names show up in IntelliSense and in any caller using named arguments, and they don't match the descriptive naming used elsewhere. Rename the value parameters of `SetUserProperty` and every convenience `SendEvent` overload to full, readable names such as `value`, `value1` and so on, so the API reads cleanly. Behaviour must not change: the same arguments reach the SDK service and the dictionary `SendEvent` overload, and the same exceptions surface.

Right now `SetUserProperty(string key, string val)` forwards straight to `sdkService.SetUserProperty`. The convenience `SendEvent` overloads take from one to five key/value pairs. Each builds a new `Dictionary<string, string>`, calls `Add` once per pair, and hands the result to the dictionary overload of `SendEvent`. The value parameters are all named `val`, `val1`, `val2`, `val3` and `val4`. The abbreviation is what callers see in tooltips and what they must type when passing named arguments, so it is the thing to fix.

The fix is a rename of those parameters to `value`, `value1` through `value4`, plus updating each use inside the method bodies. I keep the keys as `key`, `key1` and so on, and I don't touch the construct-then-`Add` pattern. I could have refactored the overloads, for example into a params array or a shared helper, but that would change the public signatures and how overloads resolve. The goal is only readability of names, so a pure rename is the smallest step. Using `value` as a parameter name is legal in ordinary methods in C#, because it is only contextual inside property and event accessors. The existing comment about `Dictionary.Add` throwing on repeated or null keys before the try stays true, since the order of `Add` calls is unchanged.

Positional callers are unaffected. Any caller that passes named arguments like `val:` would break at compile time. I still need to search the project for uses of `val`, `val1` and the other old names as named arguments to `SendEvent` or `SetUserProperty`. Probably there are none, because most call sites in this kind of game code pass arguments positionally. The `sdkService` interface parameter names are separate and need no change for this to compile.

A test should confirm that behaviour is identical after the rename. Each overload should pass the expected key/value pairs, in the expected count, to the dictionary `SendEvent`. A duplicate or null key should still throw `ArgumentException` or `ArgumentNullException` to the caller. `SetUserProperty` should still forward its key and value unchanged to the service.